The `ToTime` time formatter names its parameter `hours`, but the value is treated as seconds. The name misleads anyone reading or calling it, and the doc comment has to warn about the mismatch. The parameter should be named for what it holds, in the project's Spanish naming.

Today `ToTime(double hours)` returns a blank when the value is above 9.99999999E8. Otherwise it passes the value to `TimeSpan.FromSeconds` and formats it as whole minutes, two-digit seconds and three-digit milliseconds. So the input is seconds, and the summary comment has to say "takes seconds despite the parameter name". The inline comment about creating a TimeSpan from "hours" is also wrong. I'll rename the parameter to `segundos` to match the Spanish identifiers around it, such as `cadenaLenguajes`. The same formatter in the timer class gets the same rename, and its `ToTimeCorto` too, so both copies read alike.

Nothing changes in behaviour. The threshold, the format string and the example "1:23:500" for 83.5 all stay as they are. Callers pass the value positionally, probably, so they need no edits, but I'll check for any named-argument calls. I'll trim the doc comment to drop the warning and fix the inline comment. A test only needs to confirm that the output is unchanged, for example 83.5 still giving "1:23:500" and values over the limit still giving " ".